On the stock entry slip, the footer totals (amount, quantity, discount and VAT) are summed from the slip's saved lines. When the slip has no lines yet, each total falls back to whatever the matching text box already shows. A stale figure therefore carries over, for example after starting a new slip. If that box holds text that cannot be converted, the calculation fails outright. A slip with no lines should show zero for every one of these totals. The exit and opening slips behave the same way and should match.

Each total on the entry form follows the same pattern. A SUM query filtered on @fis_id runs through tabloyaOku, and the code reads Rows(0). If the column (ToplamTutar, ToplamMiktar, Toplamİndirim, ToplamKdv) is DBNull, the local value (ttf, tmt, tit, tkt) is taken from the matching text box, such as txt_mny_toplamtutar.Text or txt_int_toplammiktar.Text. Otherwise it comes from the row. SUM returns NULL exactly when no line belongs to the slip. In that case the fallback echoes the box's previous content back into itself, so an old total survives a fresh slip. The fallback also relies on an implicit string-to-number conversion, which throws on an empty or formatted value such as "1.312,50".

The fix is to assign 0 in the DBNull branch, because an empty slip really does total zero. I could coalesce in SQL instead, but the DBNull check is already in place in every function. Setting 0 there keeps the shape the same and removes the dependence on the form's state. I am leaving the rest untouched: the For Each over the rows, the parameterised query, and the Integer type of the quantity. The comments that describe the old fallback change to say the total is 0.

The same fallback exists in StockExitForm, where it goes through CDec and CInt, and in frmhrkstokacilis, so those get the same change. In frmhrkstokacilis, the path that saves a line should probably also refresh txt_mny_toplamtutar, not just the quantity. A UI test should open each slip type fresh from the slip list and check that the totals read zero before any line exists. It should then add a line and check that the totals match the database sums. Starting a new slip after a saved one should confirm that the totals reset and do not carry over.